In the scene builder, the race's pause screen can open settings, but the built race scene has no settings screen. Opening it from pause therefore finds nothing. The race scene should get the same settings screen as the main menu: closed until opened, with the same toggles, control list and sensitivity slider wired to the controller's handlers. The menu scene must come out as it does today. The builder also has several near-identical helpers for "an object named after its component" and "a panel that starts inactive". These should be one shared pair so the scenes are built the same way.

The menu scene is built in `MenuCore`. It makes the `ApplicationController`, then each screen through a local `MenuScreen<T>` helper, and each screen's container through `Hidden`. Only `MenuScreen` is local. The settings screen is built inline in the middle of `MenuCore`: `SettingsController`, its container, the sfx and music toggles, the control list with gyro, buttons, wheel and joystick, and the sensitivity slider from 1 to 10 with `sensitivityChanged` attached. After that comes the Billboard with its `MeshRenderer` and two materials. Because everything sits inline, the race scene cannot build settings without copying all of it.

The race builder already has `Part<T>`, with an optional `enabled` flag, and `Closed`, which takes a component list. `MenuScreen` is `Part` without the flag. `Hidden` in the wheel file and `Window` in the store file are each `Closed` without components. I'll move `Part` and `Closed` into the shared part of the builder next to `Make` and delete the three duplicates. The wheel and store builders then call `Closed`, and `MenuCore` calls `Part` and `Closed`. `Part` requires `T : Behaviour` where `MenuScreen` took any `Component`. Every menu type here is a controller, so probably a MonoBehaviour, but a type that is not a Behaviour would fail to compile, which is easy to spot. `Part` also sets `enabled` to true by default, which matches what a fresh component already has, so the menu controllers end up in the same state.

The settings construction becomes its own `Settings(canvas)` method. `MenuCore` calls it, and so does the race builder. I could instead put the settings controls in some shared prefab-style registration, but the builders construct directly into a canvas, and a method that takes the canvas fits that better. In `MenuCore` I'll keep the Billboard below the settings call so the method ends cleanly. The Billboard is a root object unrelated to the canvas, so order should not matter. Whether `BillboardController` looks anything up in `Awake` still needs a look.

In the race scene, I'll call `Settings(canvas)` just before `PauseController` is built. `PauseController` probably finds settings through a singleton or a lookup when opened, and creating settings first avoids trouble if it resolves that early. Settings in the race is left enabled with its container closed, the same as in the menu. Closed, it should not intercept input during the race. I should check that `SettingsController` does not assume menu-only objects such as `ApplicationController` or `MenuSoundController` in its `Awake` or `Start`. If it does, the race scene may need those too.

Other changes travel with this. The main menu builds the showroom before the canvas because `MenuController`'s `Start` may already move the garage camera, and that camera is tagged `MainCamera`. The menu tests press popup buttons through `GameRun.Command("click " + label)`. The sync helper no longer parses a reply. Those are separate concerns, but they land in the same pass and should still compile against the renamed helpers.

Tests should check three things. First, the race scene now has a `SettingsController` whose container is inactive until opened, with all four controls wired, and pausing then opening settings shows it. Second, the menu scene still has every screen it had before, including the popup's three buttons, the exit apps and the invite keys, with containers inactive. Third, the Billboard still exists with two materials. A check that no leftover `Hidden` or `Window` calls remain comes from the compile itself.